When cloning a database, the configuration export for user settings and for workstation settings lives in two separate branches that repeat the same steps. Any fix made to one is easy to miss in the other. Either selection should run one shared configuration export path, with the clone result unchanged.

In the cloner there is a chain of else-if branches keyed on what `database_image.GetSelectedTables()` contains. When `EntityKind.UserSettings` is selected, one branch bumps the step counter through `setAction(++absolute_step, allSteps)`. It then calls `ExportWithLocalization` for "Configuration" with `ConfigurationDefaultFields` and for "CustomConfiguration" with `CustomConfigDefaultFields`. Both calls key on "CompanyRecordId" with a batch of 500. The next branch, for `EntityKind.WorkstationSettings`, opens with the same step update and the same "Configuration" export. The rest of its body probably repeats the "CustomConfiguration" call too, but I need to confirm that before merging.

I'll fold the two into one branch whose condition checks for either kind. I'll keep the WorkstationSettings body as the shared body and drop the UserSettings copy. If that body turns out to differ, UserSettings behaviour would change, so that check decides whether this stays a pure refactor. Order still matters: the earlier branch that handles only "CustomConfiguration" wins when its own condition holds, so I leave its position alone. When both user and workstation settings are selected, only one step is counted, as before. A test should clone with only UserSettings, with only WorkstationSettings, and with both. Each case should produce the same exported configuration rows and the same step count as today.